The jumping snake and pogo monkey tests only check that the enemy jumps or bounces toward Fred. They never check that it reaches him and costs him a heart. A regression where an enemy stops short of the hero, or touches him without hurting him, would therefore still pass. The tests should prove that each enemy actually damages the hero.

Right now JumpingSnakeJumpsAtTheHero and PogoMonkeyBouncesAtTheHero build a default Level() and spawn the enemy at x 2. They then assert only positions: the enemy is airborne and has moved left past some x bound. Nothing confirms contact. I want each test to end by waiting for PlayerManager.heartCount to drop to 2, with RunUntil limits of 2 and 5 seconds. The snake's body probably stops at Fred's box, and its hurt box is the same size, so it touches him at that point and damage should follow. For the monkey I leave a more generous window, because its bounces are less regular.

To give the enemies room to approach before contact, I place the hero with Level(1f) and move the spawn to x 3. Every x threshold shifts by 1 so the existing flight checks keep their meaning: the snake from 1.8 and 1.5 to 2.8 and 2.5, and the monkey from 2 to 3. The y checks stay as they are. An edge case is the enemy clipping Fred during its first jump before the position asserts run. The heart check comes last, so an earlier hit would still satisfy it, but I should confirm that the early jumps do not reach him. The hero tests around damage and blinking also change, so I need to make sure these heart counts start from 3 in a fresh level.